Timers misbehave once the millisecond tick count passes int.MaxValue and wraps to negative values. A repeating timer then stops firing or fires at the wrong times, and it does not go back to its normal period. A long-running process reaches this point after about 24.8 days of uptime. Timers should keep their configured intervals across the wrap with no special handling from callers.

Api.GetTickCount returns an int computed from the static m_startDataTimeTick, so after about 24.8 days it wraps past int.MaxValue to negative values. CTimerManager probably stores due times as absolute ticks and compares them directly, with something like "now >= due". Once due lands on the far side of the wrap, that comparison breaks. The timer then either stalls or fires on every Dispatch. I want the scheduling to compare elapsed time, meaning the wrapped difference now minus last taken in unchecked int arithmetic. A widening to long would only be right if every caller of GetTickCount changed as well. Comparing differences keeps GetTickCount's signature and stays correct as long as no interval gets near 2^31 ms. I still need to check every place in the timer manager that compares or adds ticks, including where the next due time is set after a fire.

Reproducing this should not take weeks. The test can set m_startDataTimeTick through reflection so the clock starts 30 ms short of int.MaxValue. It adds a 20 ms timer and pumps Dispatch, with a 5-second limit, until four ticks arrive. It should then check that GetTickCount is negative, that exactly four ticks were seen, and that each gap between recorded ticks is at least 19. Computing those gaps with int subtraction handles the wrap. The test has to call Api.Init in a finally block so other tests get a normal clock back.